The main editor window no longer builds against the current model. Its menu logic and text-format commands refer to save levels, result sources and text formats by names the enums do not have. It also imports a long list of namespaces it does not use, some of which may no longer exist. This needs fixing because the database and results menus, "assign quiz ID", viewing results from a log file, and converting quiz text to RTF, HTML or plain text are all unusable until the window compiles. Each should keep its intended behaviour.

The window's handlers compare `scenario.Options.Saving.SaveLevel` against `QmakeSavingLevel.LOCAL_DATABASE` and `QmakeSavingLevel.UNLIMITED_FILES`. They pass `SourceQuizResults.LOCAL_LOG` to `ResultsDlg.Init` and call `scenario.ConvertTextTo` with `QmakeTextFormat.RTF`, `HTML` and `TEXT`. Those names do not match the enums the rest of the code now uses. The question-editing code compares against `QMAKE_TXT_RTF`, `QMAKE_TXT_HTML` and `QMAKE_TXT_TEXT`. The remote results path passes `SourceQuizResults.REMOTE`. So this file is out of step, and I need to map each stale name to its real member by meaning, not by spelling.

The text formats are straightforward: RTF, HTML and TEXT become `QMAKE_TXT_RTF`, `QMAKE_TXT_HTML` and `QMAKE_TXT_TEXT`. The save levels need more care. `assignQuizIDToolStripMenuItem_Click` tells me what each branch means. The first branch initialises the dialog with `scenario.Options.Saving` as the server settings, so it is the quiz sending results to a configured remote server. The second branch runs only when `server.IsRunning` and uses `settings.LocalServerSettings`, so it is the local results server. `QMAKE_SEND_NODEJS` and `QMAKE_SEND_NODEJS_LOCAL` fit those two roles. I will use them in the same pairing in three places: `dbToolsToolStripMenuItem`'s enablement of `assignQuizIDToolStripMenuItem`, the click handler itself, and `risultatiQuizToolStripMenuItem_DropDownOpening`. That keeps "read results" tied to the remote save level, and "read local results" tied to a running server plus the local save level. I am not adding new enum members to match the old names. That would create two names for one concept, and the rest of the code already uses the `QMAKE_` names.

The result source for the log-file path matters beyond compiling. `ResultsDlg.ReadDetails` goes to the server only when `source == SourceQuizResults.REMOTE`. Any other source treats the answers as already present in each result. Results imported from a log file carry their answers in the row, so the right member is `LOCAL_FROM_LOG_FILE`. Choosing `REMOTE` would make the dialog try to fetch answers for log results that have none, which is wrong. The `isLocal` argument of `true` on that call stays as it is.

On the imports, I will drop every `using` the file does not need: the exception, migration, analysis, importer, files, options, shuffles, save/converter and help-resource namespaces, the table/view/utility data-access namespaces, and the two `using static` lines for `HTML2XHTML` and `QmakeScenario`. I have to check that each one really is unused here before removing it. `AssignQuizIdDlg` and probably other database dialogs live under `QuizFaber.GUI.Database`, so that import has to be added. Without the `using static QmakeScenario`, any nested member of the scenario used unqualified would break. I need to check that the enums referenced here resolve from their own namespaces. If one is nested, I should qualify it rather than keep the static import.

Other places still need a look. Any remaining uses of the old enum names elsewhere in the project must change the same way. The designer file and the partial class files of this form must not depend on the dropped imports. The other partial of the main form already switches to `REMOTE` and `QMAKE_TXT_*`, which gives me some confidence the naming is consistent.

For tests, the key behaviour is the log-file results path. A test should import a log, open `ResultsDlg` with `LOCAL_FROM_LOG_FILE`, and confirm that selecting results needs no server contact. A second check should confirm the menu enablement rules: read-results is on only for `QMAKE_SEND_NODEJS`, and read-local is on only with a running server and `QMAKE_SEND_NODEJS_LOCAL`. Finally, a test should confirm that converting to each text format changes the scenario's questions to that format.